Sampling a pixel color from an image in the editor returns wrong colors, or throws, when the bitmap is not 32-bit BGRA. For example, 24-bit RGB or grayscale images are affected. Color picking should give the correct color for any pixel format the editor loads.

In the fallback branch of the pixel-color helper, which runs after the indexed-palette case, I allocate a 4-byte buffer. I compute the stride from bitmapSource.Format.BitsPerPixel, call CopyPixels for a single pixel, and then read the bytes as B, G, R, A. The existing comment already admits the problem. For a 24-bit format only three bytes get filled, so the alpha byte stays zero. For formats wider than 32 bits the buffer is too small, so CopyPixels can fail. Formats with fewer bits leave the buffer partly empty or hold data in a different layout.

I would rather not add a separate decoding path for each format. Instead I wrap the source in a FormatConvertedBitmap targeting Bgra32 whenever it is not already Bgra32 or Pbgra32. The stride and CopyPixels calls then run against the converted source, so the existing byte mapping holds. Pbgra32 passes through unchanged, which means semi-transparent pixels still come back premultiplied, as they do today. A test should sample known pixels from Bgr24, Gray8 and Bgra32 images and compare the results to the expected colors.